The controller code for configuration-share deletion, the service-principal expiry reminder and the open-files lookup is hard to read because of its local variable names. A scene role is called `roleHostPool`. A deserialized automation is `aas`. Loop variables are just `n` and `m`. A local is PascalCased as `WillExpireSoon`. The reminder row is `remindered`. A decoded storage-account resource id is held in `subscriptionId`. Several results go into a temporary variable only to be returned on the next line. Please make these methods read clearly without changing anything they do, so reviewers stop misreading which id or role is in play.

Three methods are involved. The delete-share action gets the caller's role with `GetAccessRoleBySceneIdAsync(id)` and stores it in `roleHostPool`. It refuses with 401 below `Manages`, then reads the body into `aas` and overrides `ResourceId`, `Scene` and `Type` from the route. It serializes that into the action, saves the action, and awaits `WaitForCompletion`. The reminder method loops `foreach (var n ...)` over enabled scenes and `for (int m = 0; m <= 5; m++)` over application slots, and sets a local `WillExpireSoon`. It then reads `remindered` to decide whether to keep the message. The open-files method decodes `resourceId64` into `subscriptionId`, trims it with `Az.GetPartsOfId(..., ResourceType.StorageAccount)`, and passes it on.

None of this is wrong in behaviour. The names are the problem. `roleHostPool` suggests a host-pool check when the role is scene-scoped. `subscriptionId` suggests a subscription GUID when the value is a storage-account resource id. In the expiry loop, `n` and `m` make the slot-to-application mapping harder to check against the comment about slot 0 being the AAD app and slots 1 to 5 the resource apps. `WillExpireSoon` breaks local-variable casing, and `remindered` is not a word. I will rename these to `sceneRole`, `automation`, `scene`, `slot`, `willExpireSoon`, `reminder` and `resourceId`. Where a temporary exists only to be returned, I will return the awaited call directly.

The if/else-if chain over `slot` invites a rewrite into an array or a switch expression. I am deliberately not doing that. A rename-only pass can be reviewed by eye, while a restructure of the slot mapping mixes a logic change into a readability change. The same goes for the second `GetCurrentUserAsync` call inside the `Action` initializer, which duplicates `currentUser`. It is tempting to reuse the variable, but that alters call behaviour, so I leave it for a separate change.

Scoping needs care. The `Where(n => n.Enabled)` lambda keeps its `n`. That was legal before, because the foreach variable's scope does not cover the collection expression. After renaming the loop variable to `scene` there is no overlap at all. Returning `await WaitForCompletion(action)` directly keeps it inside the `using` block, so the reader is still disposed after completion exactly as before. The open-files method still passes a possibly null `authenticationScene` through when no scene matches, since only the variable name for the id changes. The reminder logic still drops the whole message when no reminder is due. I keep that as it stands rather than folding a behaviour change into this pass.

Sibling controllers have the same habits, such as `hp`, `hostHost`, `sic`, `g` and temporaries before `return`. They probably get the same treatment in the same pass, so names stay consistent across the controllers. Each rename is local, so nothing outside the method bodies depends on these names. I still need a quick search that none of them appear in string interpolation that users see. The expiry message uses `{n.DisplayName}`, which must become `{scene.DisplayName}` with identical output.

A test should pin down that behaviour is unchanged. The delete endpoint returns 401 "Access denied" for a role below `Manages`. The stored `Configuration` JSON carries the route's resource id and scene, and type `Shell`, regardless of what the body sent. The reminder returns the expiry text naming the scene's display name when a secret ends within `SpReminderDays`. It returns an empty message when a recent reminder row exists and nothing is expiring. The open-files call receives the trimmed storage-account id.